In the journal screen (PersonWorkReport), multi-line entries are cut off. Grid rows keep a fixed height when the journal is displayed, and when an entry is saved from the journal entry form the new text is written into the grid but the row does not grow. The journal also needs to cope with every shift slot it loads without running past its report buffers. The screen image taken for printing should show what the user actually sees, in the same way as in the journal search screen.

When the journal is shown, the grid fills through GridHead_Disp or GridMeisai_Disp and then becomes visible, and row heights are never recalculated. A body of several lines therefore shows only its first line. The routine that finds the row whose last column matches reportTag writes reportText into column 0 of the row below it and stops there, so a freshly saved entry is clipped as well. I'll call AutoResizeRows on the grid after either display path, just before it is made visible. After writing the text into row + 1, I'll call AutoResizeRow for that single row, because resizing the whole grid on every save costs more than it needs to. For this to work the cell style probably has to wrap text, which I still need to check in the designer. A test should save a multi-line body through the entry form and assert that DataGridView2's body row is taller than it was before the save.

The report arrays rPwReport, rPwReportSiftCode, rPwReportNumber, rPwReportDate and rPwReportTantou are currently redimensioned with an upper bound of R_Name61_Cnt * 2. The filling code probably writes one slot pair beyond that bound. The cleanest fix is to size all five as (R_Name61_Cnt + 1) * 2 so that they stay in step with each other. I should still confirm the exact indexing in the loader.

Screen_Caputure currently uses DrawToBitmap, which asks each control to paint itself and probably misses content that some controls do not render that way. I'll copy the form's screen area with Graphics.CopyFromScreen from Me.Location instead, matching the approach in PwReportSearch. One catch is that the window has to be on screen and not covered by anything. Also, Me.Location only matches screen coordinates for a top-level form, which I should verify.